The generated reader bindings carry casts that do nothing, such as casting a native getter's result to the type it already has. This clutters the code and triggers redundant-cast warnings. The code should be cleaned up across the bindings without any change in behaviour.

The readDirection getter on s_carddata_fmt calls s_carddata_fmt_readDirection_get and casts the result to byte before storing it in a byte local. It then checks SWIGPendingException and casts to ReadDirection. The inner cast is probably redundant because the P/Invoke declaration most likely already returns byte. I still need to confirm that declaration. If it returned a wider type, dropping the cast would fail to compile, so a clean build is the real check. I am keeping the byte local rather than returning the enum directly. The pending-exception check has to run after the native call and before the value is used, and the (ReadDirection) conversion stays because it is needed.

The same cleanup applies elsewhere. The status and bioType getters have the same byte cast, and statusDetail has a short cast. There are also the (object) null arguments to HandleRef and the (OSDPChannel) null in ternaries, where the type is already inferred. A test should show that each getter still maps the native value to the same enum member. It should also show that a pending native exception is still rethrown before the value is returned.